When an account inquiry finds exactly one account, the grid response tells the page where to send the user, but it gives nothing the page can use to load that account's tree. The page's script cannot ask the tree view for the matched account, so the tree for a single hit does not show. The grid response for a one-row result should also carry what the tree view needs to load that account. Then the user sees the account and its fleet year in the tree without a second search.

Today the account inquiry grid action calls getDsAccountDtosForInquiry. When the first table has exactly one row, it builds URLForDetailsPage by passing the MainMenu display page, joined by Constants.CmndStrSep to the row's ACCOUNT_NBR, through _serviceUtil.getZenleVikForUrl. The JSON it returns has the paging fields, aaData, showError and RedirectTo, which is that value run through HttpUtility.UrlDecode. Nothing in the reply is built for the tree. PVTreeView's getTreeView takes an "args" value, and the page's script has no such value for the account it found.

I'll build a second value in the same one-row branch. It is the same shape as the redirect value but uses DisplayPage.AccountHistoryInquiry in place of MainMenu, since that is probably the form getTreeView takes. I'll return it UrlDecoded, like RedirectTo, under a new ValueForTree field. The name and encoding of the prefix getTreeView expects still need a check against the tree view controller. Making the page script compute this itself is the other route. But the encoded token comes from _serviceUtil on the server, so the server should produce it. Keeping it beside RedirectTo reuses the existing single-row check. When zero or many rows come back, ValueForTree stays empty, just as RedirectTo does. I'll declare it alongside URLForDetailsPage, initialised to string.Empty.

The page's script has to read ValueForTree and post it to getTreeView, and that change is still to be made. A test should sign in and create an account with a fleet. It should then run the inquiry for that one account number and read ValueForTree from the grid JSON. Posting that value as args to getTreeView, it should assert that the tree holds the account number link. It should also assert the fleet's expiry year, read from MCS_IR_FL for that account.